Two problems with part-time staff. A part-timer who is fired and later hired again stands idle and never works. Also, if a guest leaves while a part-timer is carrying a beverage or noodles to them, the part-timer gets stuck holding the item, and that item is lost from stock. A rehired part-timer should go back to work. A delivery whose guest has gone should return the item to stock and free the part-timer for the next order.

Right now the PartJob work loop, the PartJobAction coroutine, is started from Start(). Start runs only once in a component's lifetime. Firing deactivates the GameObject, and Unity probably stops the object's coroutines then. When the object is activated again on rehire, nothing restarts the loop. Starting the coroutine from OnEnable instead covers both the first activation and every later rehire, so that is the natural fix. It still needs a check that Init and anything else in Awake are safe to run first.

For deliveries, the DELIVERY branches only handle arriving at the guest. When TarGetGuest becomes null because the guest was destroyed, no branch matches and the state never leaves DELIVERY. For beverages I'll add a branch for that case which restores one unit of whichever product HaveProduct holds (cola, fanta or sida). It then clears the IsDelivery animation flag, sets HaveProduct to NONE and returns to IDLE. For noodles, the same branch restores one unit to AmountOfNoodle. The noodle arrival branch already clears IsDelivery, resets HaveProduct and goes IDLE after playing "Moving", so both paths end the same way. Hero has the same gap, so it gets the matching branches.

Tests should cover two things. First, a fired and then rehired part-timer earns money again. Second, destroying the target guest mid-delivery returns the part-timer to IDLE within a short wait, with the stock count unchanged.